Each of the three caravan-gathering branches that move a lord toil's meeting point to this spot reads or writes the reflected field through the general lordToil variable in one place and through the cast toil in others. Behaviour is the same either way, but the mix makes the branches harder to read and compare. They should all use the cast toil for both the read and the write.

In the tick logic, each branch checks the concrete type of lordToil (the gather-animals, gather-items and gather-slaves variants), casts it to toil, and compares the toil's meeting-point field, read through a FieldInfo, against this.Position. If the two differ, it writes the new position and calls toil.UpdateAllDuties(). The problem is uneven use of the variables. The animals and items branches read through toil but write through lordToil. The slaves branch reads through lordToil but writes through toil. Both names refer to the same object, so FieldInfo.GetValue/SetValue behave the same either way. The inconsistency is a readability and copy-paste hazard, not a runtime fault.

I am settling on the cast toil for every field access. The branch has already proven the type, and the same variable is then used for the comparison, the write and UpdateAllDuties, so each branch reads as one unit. The conditions, the comparison against this.Position and the once-per-move duty rebuild stay exactly as they are. Nothing else in the file needs to change. A test should confirm that moving the spot updates the meeting point of each of the three toil types and triggers UpdateAllDuties only when the position actually changes.